This screen's three wrapper canvases (the turret selector, the mount selector and the management widget) set their background with the old "transparent black" colour name. The graphics framework probably marks that name obsolete, so building against it gives warnings and may break on a later upgrade. I want these wrappers set with the framework's current name for a fully transparent colour. They must look exactly as they do now, with no fill behind the headers and inner panels, and the build should give no obsolete-API warnings for this screen.

Each of the three outer wraps (tempElement2, tempElement4 and parentEC) is made with elementPointer.AddCanvas, and the last argument is Color.TransparentBlack. That argument is the canvas fill. The wraps only group their header and "Inner wrap" children, so they are meant to draw nothing. The headers, inner wraps and the turret ScrollCanvas use the default colour parameter, and I am leaving them alone.

As far as I know, Color.TransparentBlack and Color.Transparent are the same value, zero in every channel. That would make switching names a change in wording only, with no change to blending or layout. Premultiplied versus non-premultiplied alpha also makes no difference here, because both are fully zero. I could write new Color(0, 0, 0, 0) or default(Color) instead. Color.Transparent is the name the framework points users to, though, and it states the intent better than a literal, so I will use it.

The rest of the AddCanvas calls stay as they are: the positions (0, 0 and 2, 0), the widths of 270 and 225, baseSubHeight, and SortType.vertical. This screen is probably not the only place that uses TransparentBlack. I should search the whole project for other uses and fix them the same way, so the warning goes away everywhere and not only here. I also need to check that no code compares a canvas colour against TransparentBlack by name. If the values really are equal, such a comparison would still hold, but it would still use the obsolete name.

A test should confirm two things. First, the three wraps render with no visible fill, so the header and inner wrap colours still come through as before. Second, the project builds with no obsolete-member warnings from this screen. A quick check of the two colour constants, confirming their packed values match, would show that the swap cannot change what the user sees.